The views carry some awkward code. In the network gauge, the hub ellipse is added to the canvas and then immediately read back by index so it can be positioned. The repair confirmation stores the message-box result in a variable named `ok`, which is misleading because it holds any answer. This is a cleanup for readability only, with no change in behaviour.

In NetworkView, the gauge setup adds an anonymous Ellipse to GaugeCanvas and then recovers it with `(Ellipse)GaugeCanvas.Children[^1]` so Canvas.SetLeft and SetTop can offset it by half its 16-pixel size. That round trip depends on nothing else being added in between, and it needs a cast. Constructing `hub` as a local, adding it, and then positioning it gives the same object and the same order on the canvas without the indirection. The initializer also has a stray `, ` that I can drop. I'll shorten the comment to keep only the point about the half-size offset.

In the restart confirmation, `ok` holds a MessageBoxResult that may be Cancel, so I'm renaming it to `answer`. The comparison against MessageBoxResult.OK stays as it is. The same rename and small simplifications are happening in UninstallerView, so the views stay consistent. Nothing behavioural changes, so no new test is needed. A quick visual check that the hub still sits centred over the needle pivot is enough.